The Tracker plug-in has several user-facing behaviors with no automated coverage. The add-organization wizard should offer Finish once the organization is added. A business phone entered without an extension must not be lost. Clearing an address dialog's fields must leave the stored address untouched. An attribute list should load again after a reset. The contact and organization pickers should show the newest choice when resolved twice. Tracker tabs should still open when a connection carries a short InsertDate such as "2024". I want regression tests for each so they stay fixed.

The Tracker test class already covers the directory integration: loading a contact whose VoicemailLocation field holds the row XML and checking that the Manager ends up with three tabs and parsed addresses and interaction addresses. It does not touch the dialogs, the wizard, the attribute list or the selector toolstrips. Each of these has a failure mode that is easy to reintroduce, and I want each one pinned by its own small Fact. No production code needs to change for this work.

For the wizard, I drive AddOrganizationWizardForm forward with GotoNextPage until CurrentPage is AddOrgCompletePage. The loop is capped at ten steps and waits with the Until helper after each step, so a page that never advances cannot hang the run. Finish is private to WizardSheet, so I read m_Finish through reflection and wait until both OrganizationAdded and finish.Enabled are true. Because the page change and the completion are probably asynchronous, polling with Until fits better than a single check. The phone case sits on AddOrgDefaultInfoPage: I set PhoneNumberText on its PhoneNumberFormat to a bare number with no extension, call OnWizardNext with a WizardPageEventArgs, and assert that BusinessPhone exists and has a non-empty Value. That pins the no-extension path specifically.

For the address dialog, I build an AddressPropertiesForm over an existing Address using TrackerPlugIn.GetAddressType(1), blank the street and city text boxes, and invoke _OkButton_Click through the Call helper. The expected outcome is DialogResult.Cancel with the original street and city still on the Address. That states the intent: an edit that is left empty must not overwrite stored data. For the attribute list, I feed the same IndividualTrackerAttributeViews in twice with a Reset between them. Reset should return true, and the second load must leave IsDirty false, so reloading after a reset is not mistaken for a user edit.

The picker case resolves IndividualSelectorToolstrip first to the "Customer" contact and then to the "Dealer" contact. It checks IsResolved, that Text contains "Dealer", and that Individual is the same instance as the second lookup. The OrganizationSelectorToolstrip gets the same treatment with "Acme Supplies" and then "Northwind Traders", checking the exact Text. A stale first choice is the regression I am guarding against, so the second resolve is the point of both halves.

The short-date case reuses the directory setup. I build a ContactEntry through its non-public ServerContact constructor and give it one Connection row whose InsertDate is "2024", a value shorter than a full date. I assert that LoadContact still produces three tabs. This pins that a lenient or odd date never stops the tabs from opening. I avoid asserting how the date itself is read, because that is not what users notice.

These tests rely on fixture data: contacts named Customer and Dealer, organizations Acme Supplies and Northwind Traders, individual "3" with attribute views, and address type 1. I still need to check that the test backend provides all of these. The new usings for ObjectModel (Collection), Client.Common.UI and the WizardTemplate namespace are needed for PhoneNumberFormat, WizardSheet and WizardPageEventArgs. Field, Call and Until are probably existing helpers in this class. The first wizard test shows and closes the form rather than disposing it in a using block. I should confirm Close releases it cleanly alongside the other tests.